The equipment-skill trigger codes in EquipmentSkill (23 through 38) have meaningless names like evi, evj, ࠑ and ࢊ. Call sites such as the behead logic can't be read without looking up the comments. Give them descriptive names so trigger wiring is self-explanatory, with no change in behaviour.

In the behead path, after a target finishes its skill, the code checks target.ࡒ.mSkillData.pwc. For pwc 3 it notifies EquipmentSkill.evi, and for pwc 2 it notifies EquipmentSkill.evj. The comments on those constants say "target casts a type-3 skill" and "target casts a type-2 skill", but nothing at the call site says so. The same is true of every trigger from 23 upward except 36 and 37, which have no comment at all: the only meaning lives in a Chinese comment on the field.

I'm renaming the whole block after those comments: SELF_CRIT, TARGET_PARRY, ATTACK, BE_ATTACKED, TARGET_CAST_SKILL3/2, ATTACK_HIT, LOSE_HP, HIT_BY_AOE, MP_RECOVERED, CAST_SKILL1, CAST_SKILL, DEAL_DAMAGE and SKILL_EVENT. I'm keeping the integer values exactly as they are, because skill tables such as act_condition probably store the raw numbers. 36 and 37 have no comments, so BE_HEALED and BE_HIT are my best reading and need a check against where they are raised. Every reference has to move with the rename, including the ones in ActorDummy, and the build will catch any I miss. A test should confirm that each constant still equals its old number.